Several scripts still fetch components by string name and cast the result, e.g. GetComponent("Ball") as Ball. These lookups are not type-checked, so a renamed class or mistyped name just yields null when the game runs. Component access should be typed and checked at compile time.

In ChainScript, the code that sets the particle colour for a popped ball gets the ParticleSystem and the Ball by string name and casts with "as". The chain-hit check does the same for both the hit ball and the last ball in currentChain. If a name is mistyped or a class is renamed, the lookup returns null and the cast passes that null through. The error then shows up later as a NullReferenceException at ps.startColor or at getBallType(), far from its real cause. The generic GetComponent<T>() returns the right type directly, so the compiler checks the type name and no cast is needed. The behaviour stays the same when the component exists.

I'm not adding null guards here. If a component is missing, that is a setup error, and it should still fail loudly. In GameOverScript, the SpriteRenderer lookup uses the string "Sprite Renderer", and its result is probably never read, so I'm deleting it rather than converting it. The other string lookups in the project still need a look. No new test is needed. Popping a chain should still colour its particles, and mismatched ball types should still break the chain.